The texture-scrolling script works, but its per-frame update is hard to read. Each scroll direction repeats the same verbose steps: declaring temporaries, reading the material offset field by field, and copying it back. Some of these variables are never used. The Start method also fetches the renderer more awkwardly than it needs to. I'd like this tidied up so the scrolling logic is short and obvious. Scrolling speed and direction must behave exactly as they do now.

Right now Update declares `move` and sets it to a default value before assigning it. Then each branch of the `direction` check declares its own `x`, `y` and `temp`, reads `mat.mainTextureOffset`, edits one component and assigns the offset back. Several of those variables are computed and never read. In the `LeftToRightAndDownToUp` branch the offset is written twice in one frame, once for x and once for y. The result is correct, because the second read picks up the first write, but it is noisy. I plan to read the offset into a single local `Vector2` once, subtract `move` from the relevant component in each branch, and assign it back once after the checks. Declaring `move` at the point of use removes the dead default. The scroll amount and sign stay as they are: `damping * Time.deltaTime`, subtracted, so the image moves right or up.

One small difference remains. If `direction` matches none of the three cases, the unchanged offset is still written back. That has no visible effect. In Start I drop the local `Renderer` and its `GetComponent` cast and use the component's `renderer` shortcut directly. That depends on the Unity version still exposing that property, so I need to confirm it compiles. A test should check that after a frame of known `deltaTime`, each mode shifts only its intended axis (or both) by exactly `damping * deltaTime`. It should also check that the `mat != null` guard still skips any update.